Several tools in the main window do not do their jobs. The network settings menu item does nothing when clicked; it should open the Ethernet connection dialog with the current IP filled in. Window smudge calibration reads the sensor and then stops silently. The user should see the readings, be asked whether to calibrate, and then see the new readings and the baseline values. Hand rails built from a field also lack their angle. Without it they cannot be shown consistently with rails read back from the device.

Today `tsmNetSettings_Click` has an empty body, so the menu entry is dead. The fix is to open the existing Ethernet connection form modally over this window and pass it `CurrentIP`, so the user starts from the address in use. The calibrate handler sets `bReadAdcDone` to false, sets `iCommunictionMode` to `ReadSmudgeThreshold` and calls `ReadSmudgeResult`. It then spins with `Thread.Sleep` and `Application.DoEvents` until the flag flips, and does nothing with `iADC`. The operator never sees a value and is never asked to confirm anything.

I want a two-step flow. First I show the `iADC` readings in a Yes/No box and return unless the answer is Yes. Then I reset the flag, set the mode to 20 and call `CalibrateSmudgeData`. After the second wait I show both `iADC` and `iADCBase`. Both steps need the same wait loop, so I move it into a local function rather than copy it. The existing warning comment goes with it: the loop only returns once something sets `bReadAdcDone`, and `DoEvents` can re-enter other handlers meanwhile. The mode 20 branch in the receive handling still needs a look. It should handle the calibration reply (8/2), fill `iADC` and `iADCBase`, and set `bReadAdcDone`, or the second wait never ends.

For hand rails built from field radii, I set `hr.Angle` to `iHandRailIndex * Program.dAngleResolution - Program.dStartAngle`. That is the same degree value already used for `X` and `Y`. The code that parses rails read from the device should set `Angle` the same way, so drawing treats both sources alike.

Tests should pin down four things. The menu item opens the dialog with the current IP. Answering No sends no calibration command. After calibration, both the readings and the baseline values are displayed. A built hand rail's `Angle` matches the angle behind its `X` and `Y`.